Several view pages carry local names that describe something other than what they hold, probably left over from copied code. On the video player page, the favourite heart button lives in a field called toolbarShare, and the ad control is held in a variable named mediaView. This makes the favourite toggle confusing to read and easy to break when someone touches it. The names should say what each thing actually is, here and on the matching pages. Behaviour must not change: same icons, same ordering, same add/remove toggle flow.

Right now ItemPlayerPage keeps its heart ToolbarItem in a field named toolbarShare. Init looks up the stored Favorito by id and builds the item with ic_favorite.png when there is no record and ic_favorite2.png when there is one. It wires the item to ToolbarFavorito_Clicked and adds it to ToolbarItems. The click handler takes the same field back off the toolbar, re-reads the database, toggles, and then builds a new item with the reversed icon. Nothing about this is about sharing, so the name misleads anyone tracing the toggle. The AdMobBuddyControlLarge local called mediaView is misleading in the same way, since it is an ad control and not a media view.

I'm renaming the field to toolbarFavorito and the local to admob rather than restructuring anything. The remove-then-re-add pattern stops a second tap while the awaits run, and the comments depend on it, so it stays exactly as it is. Every reference to the field has to move together: the declaration, both constructions, both Clicked subscriptions, the Add calls and the Remove. If one is missed, the code won't compile, or worse, the handler could remove a stale item. The admob local appears to be unused after it is constructed. I leave that alone, because constructing the control might have side effects I haven't checked.

ItemPlayerFavoritosPage has the same toolbarShare field with the same pattern, so it gets the same rename. While I'm at it, I'm cleaning up similar misnamed locals in the other views: songInterstitial, funcao, share, position, and the capitalised Video and Favorito locals. There are no behaviour changes to test. A build plus a manual check that tapping the heart still flips the icon and the stored favourite covers it.